The SLA statistics views disagree with other views about whether an incident met its SLA. An incident closed within its agreed time can show as violated or be scored wrongly. Limits and outages should be compared in minutes everywhere, consistent with the other views.

Today this code divides the agreement limit strSlaMeasurement by 60. When a measurement row has no stored value, it also divides the outage from CalculateOutage by 60. When a stored value exists, strSLFSlaMeasurement is taken as-is and not divided. So on rows with a stored measurement, a limit cut to a sixtieth is compared with an undivided stored outage, and a 60-minute SLA becomes a limit of 1. The comments claim the limit is divided by 60 to put it on the same scale as the outage. The limit, the stored measurement and the computed outage are probably all already in minutes, so the division is simply wrong.

I'm dropping the division on both the limit and the computed outage instead of also dividing the stored value, since minutes is the unit used elsewhere. The sibling statistics code does the same conversion and needs the same fix. A test should close an incident five minutes into a 60-minute SLA. It should then check that the stored measurement is 5, that both the completed and current views show Within, and that the metrics record one SLA, no violations and 100 percent.